The timezone setting is mis-sent and misread when the app runs on a machine whose regional settings use a comma as the decimal separator. The device expects values like "s 2 -7.0" and replies with dot decimals. Sending and reading the timezone value should work correctly no matter the user's locale.

The timezone parameter's Command formats the decimal with ToString("f1"), and ParseValue reads the device reply with decimal.TryParse. Neither call names a culture, so both use the current thread culture. On a German or French system, -7 becomes "s 2 -7,0", which the device probably rejects or misreads. A reply like "2. Timezone = 5.5 hours" either fails TryParse, so the old ParamValue is silently kept, or parses wrongly because the dot is treated as a group separator. The device protocol is fixed, so I pass CultureInfo.InvariantCulture to both calls and use NumberStyles.Number for parsing. That accepts a leading sign, a decimal point, and surrounding whitespace.

I am not changing the app-wide thread culture, because that would also alter what users see. Other parameter classes that format or parse decimals probably have the same problem and are worth checking. A test should run under a comma-decimal culture such as de-DE and confirm that Command(-7) gives "s 2 -7.0\r" and that parsing "2. Timezone = -3.5 hours" sets ParamValue to -3.5.